The scripted start taps the backpack button on Steven's ring ("itemsButton") and taps a gem's health panel to give it an item ("GemGUI Garnet"). No item test covers either tap, so a break in the item flow would go unnoticed. The scorpion in these tests also attacks with a short clip that does not match the real sting, which hits on frame 24. The item tests should drive both of the start's taps and check what they do. They should also use the scorpion's longer attack clip.

In the item tests' setup the scorpion is built with `scene.Enemy(room, "Scorpion", "attack")`. That passes the attack clip by name and gives it whatever length the helper picks. The standard sting now hits on frame 24, so the attack clip must be long enough to reach that frame. I'll build the enemy without a clip and add "attack" at 36 frames with a comment about the hit frame, the same way the battle and menu tests set up their scorpions. If the clip were shorter, the sting could end before it lands.

The start's `Tap` is becoming public, so these tests can call it directly instead of copying its logic. It now resolves "GemGUI <gem>" to that gem's shown health panel. A name no object has may also be the ring's itemsButton. I'm adding two tests. The first stocks a Heal Potion, fights, clicks Steven's uiItem to open his ring, taps "itemsButton" and waits up to 2 seconds for a "Heal Potion" action button to appear. The second works in the field: it drops Garnet to 12 hit points and has Steven select the potion through `HandleOutsideActionSelected`. It then waits for Garnet's `gemHealthTap.gui` to appear, taps "GemGUI Garnet" and waits up to 5 seconds for her hit points to rise above 12. The second test only passes if the panel is found by the gem's name, which is the edge case this tap resolves.